The hook-generation sources for ReLogic.OS.OSX.OsxPlatform resolve the parameterless constructor with an unqualified `System.Array.Empty<global::System.Type>()`, while every other type reference in the same expression is `global::`-qualified. Any namespace or type named `System` that is visible where these files compile, for example one nested under `On` or `IL`, shadows the real one and breaks the build. The constructor lookups for both the On and IL hooks, in add and remove, should always resolve to the framework's Array type. This should hold no matter what other namespaces exist.

Right now the On.ReLogic.OS.OSX and IL.ReLogic.OS.OSX hook classes for OsxPlatform call `GetConstructor` with binding flags written as `global::System.Reflection.BindingFlags...` but pass `System.Array.Empty<global::System.Type>()` as the parameter-type array. That one token is the odd one out. C# name lookup starts from the enclosing namespaces, and these classes sit inside `On.ReLogic.OS.OSX` and `IL.ReLogic.OS.OSX`. If anything named `System` becomes reachable along that path, the call binds to the wrong thing and stops compiling. The `On.System.Windows.Forms` namespace that is already generated elsewhere makes this a real risk rather than a theoretical one.

The fix is to write `global::System.Array.Empty` in all four places in this file: On add, On remove, IL Modify and IL Unmodify. I could add a `using` alias or swap in `new Type[0]`, but prefixing with `global::` matches the style the rest of each expression already uses. It keeps the emitted empty-array call and changes nothing about behavior. The same pattern appears in the Linux PathService hooks, which include a `GetMethod("GetStoragePath", ...)` form, and in the OSX WindowService hooks. The Forms Padding hooks also have an unqualified `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and that needs the same treatment. There are probably more sibling files with these forms, so I should search the whole generated tree for unqualified `System.` and `MonoMod.` prefixes, not only these few.

A useful check is a compile test that declares a dummy `System` namespace or type inside `On` and `IL` and confirms the hook sources still build. Alongside it, a runtime check should confirm that adding and removing the OsxPlatform ctor hook still resolves a non-null constructor.